The data classes for OTA logins, OTA mappings and the other tables still declare their query results as provider-specific readers. Some use OleDbDataReader, some use SqlDataReader, and some use a custom dtrStandard type. This ties each class to one database driver, and the classes do not agree with each other. The shared select helper should hand every caller the same provider-neutral result type, and these classes should build and behave exactly as before against it. Lookups by id, lookups by mandantid and the status-filtered lists must return the same results.

In this class, getOtaLogin, getOtaLogins and getOtaLoginOnMandantid each call m_db.dtrSelectSQL with a string-built query that filters on status = Constants.STATUS_GUELTIG. They store the result in an OleDbDataReader and pass it to a FormDataHandler, which is then asked check(). The file imports System.Data.OleDb only for that reader type. Other classes do the same thing with SqlDataReader or dtrStandard. So the type callers expect from dtrSelectSQL is inconsistent across the project, and a provider-specific type leaks into every data class.

I'm declaring the variables as System.Data.DataTableReader and swapping the using to System.Data. This matches what the helper is probably being changed to return: a disconnected reader that is the same for any backend. I could declare them as the DbDataReader base class or use var. The neighbouring classes, though, are all moving to the concrete DataTableReader, and keeping one explicit type everywhere makes the contract obvious. The query strings and the FormDataHandler usage stay the same.

I still need to confirm that FormDataHandler's constructor accepts a DataTableReader, or a base type of it. Every sibling class must switch at the same moment, or the build breaks. A disconnected reader has already buffered its rows, so any code that relied on the connection staying open while reading deserves a look. Tests should check that getOtaLogin returns null for an unknown id, and that getOtaLogins returns only rows with the valid status. They should also check that getOtaLoginOnMandantid finds the row for a given mandantid, and that the mapping classes' lookups by extSystem and extId still work.